Reading table data from an export dump misbehaves in several ways. If the dump is truncated, for example cut off inside a table's last long row, UnloadData never returns. A long row whose CLOB has a two-byte length with a zero low byte, such as 256, is treated as a no-length prefix, so the columns come out wrong. When one column of a regular row fails to parse, the columns after it are filled from misaligned bytes. A cut dump should return every row before the cut, long values should parse, and bad columns should not corrupt the rest of the row.

There are two loops that read 2-byte row headers while fs.Position < datautil, and both ignore what fs.Read returns. If the file ends before datautil, which happens with a truncated dump, Read returns 0 and the position stops moving. The condition then stays true forever and the loop spins. In the first loop I stop when fewer than the two header bytes come back. In the main unload loop I stop when Read returns zero. A partial header there probably still falls to the row-type checks and, at worst, ends at the next read.

The windowed path for rows without a length header has a second problem. It reads a window of rowbody.Length bytes, described as 8 KiB, parses one row, and then seeks by Resultrowwithpos.pos - 8 * 1024 to land just after that row. Near the end of the file the read returns fewer bytes than that. The fixed rewind then takes the stream back before the row, so rows get re-read or the loop never finishes. I keep the count Read actually returns and rewind by pos minus that count. That fixes the end-of-file case without changing anything when a full window is read.

In ParseLongRowBody the no-length check looks at longrowbody[pos-1] == 0x00. It is meant to catch a one-byte length of zero. For a two-byte length like FE 01 00, the byte before pos is probably the zero low byte of 256, so a real 256-byte CLOB is taken for a prefix and skipped. Testing collength == 0 says what is meant. The 04 01 skip stays the same.

ParseRegularRowBody swallows per-column exceptions with continue, but pos has not moved past the bad column. Every later column is then read from the wrong offset, and the doc comment admits this. A garbled value is worse than a missing one, so I change it to break. The failing column and the ones after it stay empty, and the row is still returned. I update the summary to match. Elsewhere in the project, the FF FF 0A search, the INSERT pairing and the encodings are being fixed at the same time. The truncated-dump case probably also depends on the marker search no longer skipping bytes.

The test should build a long-row body whose CLOB has length FE 01 00 followed by 256 bytes of UTF-16 text, and check that the full 128-character string comes back. It should also truncate the sample dump three bytes before EMP's Tabledatauntil and run UnloadData on it with a timeout. It must finish and return the same rows as the full dump gives, which guards against the hang coming back.